The in-game weapon editor's Create button is supposed to build a weapon from the model picked from the Model list, the projectile choice and the typed Fire Rate, Damage, Ammo Capacity, Reload Time, Time To Live and Projectile Speed values, and then hand it to the player. Today the profile it builds does not end up on the player's current weapon, so what is typed has no effect in play. After Create, the player's current weapon should carry the chosen model name and exactly the stats that were typed. This should also be covered by the match test suite so it stays fixed.

When Create is pressed, WeaponEditor fills its _weaponProfile with the parsed values, among them TimeToLive and ProjectileSpeed. It then calls Equip(_weaponProfile) on the EquipmentController it gets from its own GameObject. The profile that matters at play time is probably the one on the controller's CurrentWeapon, and the test reads it as player.CurrentWeapon.Profile. So equipping at the controller level sends the profile to the wrong place, and the current weapon never sees it. The fix is to call Equip through CurrentWeapon. I am keeping the editor's own lookup and only changing where the profile goes, rather than re-fetching the weapon some other way. I still need to check that CurrentWeapon always exists on a spawned player when the editor runs. A null there would throw on Create.

The test belongs with the other spawned-player jobs, so I am filing it under M3 and updating the class summary to list M3 and the weapon editor. The steps are: spawn the local player, add a WeaponEditor to the player's GameObject, and press Model, then Pistol, then None, stepping the engine after each press so the menu can move on. Then type distinct values into the six fields and press Create. I use values 2 through 7 so that a field written into the wrong slot shows up as a mismatch, rather than hiding behind identical numbers.

The assertions are that WeaponPrefabName is "Pistol" and that FireRate, Damage, AmmoCapacity, ReloadTime, TimeToLive and ProjectileSpeed equal 2, 3, 4, 5, 6 and 7 in that order. Comparing them as one array gives a readable failure message. Reading the result from player.CurrentWeapon.Profile is exactly what ties the test to the bug: with the old Equip target, this profile would not carry the typed stats.